The test project has two identical copies of a fake HTTP handler that answers every request with fixed JSON. One lives in ViewModelRuleTests and one in CoreRulesTests. I want one shared copy so the canned-response behaviour cannot drift between test classes.

ViewModelRuleTests builds its Api through Answering(json). That helper wraps an HttpClient around a private nested AnswerHandler, which returns 200 OK with the given JSON as a StringContent. CoreRulesTests has its own private sealed AnswerHandler with the same body. Because of this duplication, the file needs `using System.Net` only for HttpStatusCode. Any future fix to the fake response would have to be made in both places.

I'll keep the CoreRulesTests copy and make it internal, with a short summary comment, so other test classes in the assembly can reach it. ViewModelRuleTests then points at CoreRulesTests.AnswerHandler and drops its nested class and the System.Net import. I could move the handler into its own helper file instead, but nesting it in an existing class is the smaller step. No behaviour changes, so the existing tests, which build their Api through Answering, pin this down as long as they keep passing.